This report form no longer compiles cleanly because the bare reference to BLMstrUserPrivileges probably resolves to more than one class among the imported namespaces. It should bind to the intended privileges class so that privilege loading and the Edit check in ShowRecords keep working.

Today the form constructs BLMstrUserPrivileges in two places. On load, it reads the privilege string with GetPrivilegeValues for BOGlobal.UserNumber and boReport.PrivilegeNumber. In ShowRecords, it checks that string for ePrivileges.Edit, and if the check fails it shows a message and returns, leaving the grid as it was. The unqualified name probably now matches a class in more than one imported namespace, so the compiler cannot pick one. The class I want is the one in GeneralTools.BLL.

I will write the fully qualified name, GeneralTools.BLL.BLMstrUserPrivileges, at both call sites. I prefer this to adding or dropping using directives because this file's imports may still be needed for other types, and qualifying leaves them as they are. The sibling report forms hit the same ambiguity and get the same treatment. Some of them also need BOReportDate and ShowMasterListing qualified and stale usings removed. Behaviour must not change: a test should confirm the project builds, and that a user without Edit privilege still gets the message while the grid stays unchanged.